The data-access entities lean on implicit typing in several places, for example a bare null in a conditional against a short, or integer literals handed to short? constructors. We want every such spot typed explicitly so the DAL builds the same way whatever C# language version the project uses. The defaults F_EMODELER sets must stay exactly the same.

In the F_EMODELER reset routine, MR_No is set to 0. N_Reglement, ER_Condition, ER_NbJour, ER_JourTb01 to ER_JourTb06 and ER_TRepart are each built as new Nullable<short>(0). The argument there is an int literal, and it is narrowed to short by the implicit constant conversion. That compiles and gives a short? holding 0, so nothing is wrong at runtime. The problem is only that the types are implicit. Elsewhere in the DAL the same kind of reliance is a real risk: a conditional with a bare null on one side and a short on the other only compiles under newer target-typed rules. So I am making the types explicit everywhere, not just where it is strictly needed.

Here I only cast the literal to short, so the intent can be read straight off the line. I leave ER_VRepart with decimal.Zero and the date and cbCreateur assignments as they are. I am not touching the property setters in this file. Other DAL files still get their null branches cast to short? or decimal?, and their setter comparisons made explicit. A test should check that after the reset each of these short? properties has a value equal to 0, and that ER_VRepart still equals decimal.Zero.